The example host drives screens the way a user would, but only button presses are handled properly. Pressing an action prints any dialog it raises, answers it with the next scripted answer, and tries again. Updating a field gets none of this. If an update raises a confirmation, the script cannot answer it, and the error stops the run. An update with no row keys also fails on a fresh screen whose current row is not set yet. A redirect's target graph is printed and then lost, so tests cannot look at it. Scripts and tests need all three to work.

Right now Press holds the whole answer loop. It builds a queue of answers, clears PXProcessing.Results, and presses the action. It catches PXDialogRequiredException and prints the header, message and buttons, then takes the next answer and repeats. PXRedirectRequiredException is printed and shown through ShowGraph, and that is the end of it. Any other exception is printed as an error. All of this is tied to Graph.Actions[action], so nothing else can use it. Update has no loop at all, so a dialog raised while typing values comes back to the caller as an exception.

The smallest general fix is to pull the loop out into its own method. Call it Run: it takes a label for the step, a delegate, and the answers. Press becomes a one-line call to Run that passes the action lookup, including the "No action" PXException. The output uses the step label, so press output stays as it was, and other steps can use the label "update". I prefer this over copying the loop into Update. Copying would leave two versions that drift apart, and there are probably more kinds of step that will need this later. The script runner then wraps an update in Run only when the step has "answers". Updates without answers keep throwing exactly as before, and I pull the answer parsing into one shared helper.

There are two smaller gaps. When Update has no keys it uses cache.Current, which is null on a newly opened screen even though rows exist. Falling back to the first row from Rows(view) covers that case, and the "No row to update" error stays for a view that is really empty. For redirects I store e.Graph in a public Redirected field before showing it. A test can then reach the opened graph without having to read the printed output. The field keeps only the most recent redirect, and nothing clears it when the next step runs, so a test should check it right after the step that redirects.

Tests should pin down four things. An update that raises a dialog is answered and repeated, then reports done. An update with no keys on a fresh screen changes the first row. Pressing an action that redirects sets Redirected to the new graph. Press output and behaviour stay the same as before.